In CGUILogin, the private flag that records whether the player chose the guest login path is misspelled as "_bGestAccountLogin". The typo makes the field hard to find when searching for "guest" and reads as a mistake to anyone maintaining the login flow. The field should be spelled correctly everywhere it is used. The guest login behavior must not change: the guest button, the handling of the login response, the step that marks the account as a guest, and ranch creation should all behave exactly as they do today.

The boolean is a private field of CGUILogin. It is set to true in the guest-login button handler, when no error is showing, alongside _bShowServerCommunication. It is then read in three places. One is the login response handler, where the "login-mail" and "error" content is checked only for non-guest logins. Another is the step that recovers cellpasses, horses and gifts and then calls SetAsGuest on the user account when the flag is set. The third is OnCreateRanch, which checks for "errors" only for non-guest logins. The sole issue is the missing "u" in the name.

Because the field is private, the rename stays inside this class. I rename the declaration and all four uses together and leave the logic untouched. The conditions keep their exact polarity: the negated checks in the login response and OnCreateRanch stay negated, and the SetAsGuest check stays positive. I also want to confirm the old spelling appears nowhere else. A serialized field would need care, but a private non-serialized bool has no saved data that depends on its name. Adding an alias or keeping both names would only spread the confusion, so a straight rename is the right choice.

There is no new behavior to test. A useful check is that the project still compiles and that no "_bGest" spelling remains. After that, a manual pass through guest login should confirm that the account is still marked as a guest. A normal login should confirm that email and error handling in the login response and ranch creation still run as before.